The export analysis crashes on real exported files. When a row in the file is shorter than the header, its trailing cells come through as null. Each analysis breaks on such a cell instead of treating it as unanswered. Also, an answer containing a double quote or backslash is pasted straight into the JSON output, which makes it unparseable. Null cells should be skipped exactly like empty ones, and option text should be escaped so the JSON stays valid. The output format must otherwise stay the same. This should hold for every question type's analysis, not only one.

In this manager, both loops collect a column's answers the same way. They read each cell with Field<string>(item) and keep those where !string.IsNullOrEmpty(p.ToString()). The existing comment already admits the flaw: a null cell throws on p.ToString(), so the empty check never gets to run. string.IsNullOrEmpty already handles null, so the fix is to pass p itself. I could coalesce to an empty string or add a separate null filter, but that only adds noise. After the fix, a column whose cells are all null or empty gives a count of zero and falls into the existing early return, just as an all-empty column does now. I'll update the comment to say that null and empty cells are skipped.

The second problem is in the string.Format that builds each option object. c.Option goes between literal quotes with no escaping, so an answer like b" ends the string early. A full JSON serializer would mean rebuilding the hand-made output, with its quoted numbers and "[]" openAnswers. That is too much to risk here, so I'll wrap only the option text in HttpUtility.JavaScriptStringEncode. By default it adds no surrounding quotes, so the template keeps supplying its own. It escapes quotes, backslashes and control characters. It also turns some characters such as < and ' into \u escapes, which is still valid JSON. This needs using System.Web, and the project probably needs a reference to that assembly, which I still need to check.

The other managers have the same p.ToString() filter and the same raw option formatting, so they need the same two fixes. In the one that groups on raw text but trims when scoring, I'll also group on the trimmed value so that "2" and " 2" become one option. The tests should build tables with short or blank rows so that null cells appear, and they should assert that counts stay the same. They should also cover an option containing a double quote and expect it escaped as \" in the output.